Picking 配布先 (distribution target) as the search field in the search assist panel has no test. I want coverage showing that a search for 職員 with that field chosen matches only documents whose distribution target contains the word, not ones that merely have it in the title.

The form test already covers plain keyword search: a term like 該当なし gives an empty result, and a blank search is followed by the TxtMin/TxtMax range checks. Nothing yet drives the SerchAssist panel (PanelAssist), where the user picks which field the keyword applies to. If field scoping broke and 配布先 quietly fell back to searching every column, no test would notice. I will add the check inside the existing test and not in a new fixture, because the form and its sample data are already set up there.

The test finds the Label whose Text is 配布先, raises OnClick through Ui.Call the way a click would, and searches 職員. It asserts that only document 1 comes back, which pins the rule that a 職員 in some other record's title does not count. I still need to check that the sample data really has 職員 in a title other than document 1's. Afterward it clicks すべて to reset the scope, so the blank search and the min/max checks that follow still run across every field.